When a hero levels up from a kill, the server works out the new level, but the other players never learn it; the level stays on the server and the owner's own client. Every client should receive the hero's new level. The owner should still see the kill message, the new level, the XP threshold and the orbs on the HUD.

Right now NetAttributesController raises the level and sets bLeveledUp. It updates the HUD (the "LV" label, the level-up buttons and the XP threshold through ChangeUI) only when bAwakened, isPlayer and Network.isClient all hold. Nothing sends the new level from the server to the other clients, so another player such as bob never hears about it. I want the server to send a SetLevel RPC with levelCurrent to RPCMode.Others as soon as the level is computed. I'm sending it to Others instead of just the owner because every client shows levels. It has to go out before the death that caused it is reported. The kill's feedback message then arrives after the level change and probably stays on screen, instead of being pushed out by a level-up message. The HUD branch becomes the else of the server check, so it no longer tests Network.isClient. I still need to check what that means in a game that is neither server nor client.

The clients need a SetLevel handler, and the kill path has to report the death after this call. That work probably lives in other files. The test should check three things. Bob must receive an RPC SetLevel for view "10" with level "2" within 5000 ms. The owner must reach level 2 with 303 orbs and see "ENEMY HERO KILLED: DARK ELF". The screen must show "HeroLevel: Lv 2", the XP threshold and "303". I'm dropping the assertion for the level-up message.